The methods that add, update and delete people and groups, and the one that clears the address book, each store the result of IsSecurityUnlocked() in a local with a cryptic name: secKST in most places, secESKST in AddPersonalRecord. IsBookAlreadyUsing does the same, and its explanatory comment names the variable too. Nobody can tell what these names mean, and the mismatch suggests they hold different things when they do not. I want the local to have one clear, consistent name that says what it holds, and the comment kept in step with it. Behaviour must not change.

Every guarded operation in this controller follows the same pattern. It first checks whether the book is locked by someone else and throws the "ab_locked_by_other" exception if so. Inside a try it then calls IsSecurityUnlocked() and stores the result in a bool. If the bool is true, it calls the matching _addressBookOp method, such as SetPersonAddress, DeletePersonAddress, SetGroupAddress, DeleteGroupAddress or ClearAll. If not, it throws with "ab_auth_fail". AddPersonalRecord and the group-add method wrap capacity checks inside the true branch. IsBookAlreadyUsing stores the same call's result, throws "ab_locked_by_other" when it is true, and logs it otherwise. The local is called secKST in all of these except AddPersonalRecord, where it is secESKST.

Those abbreviations are unclear, and nothing nearby explains them. A reader has to go back to the assignment every time to learn that the bool just means the security check reported unlocked. The one variant spelling is worse, because it hints at a different meaning in AddPersonalRecord where there is none. Naming the local isUnlocked everywhere matches the method it comes from and reads naturally in the if conditions.

I'm limiting the work to the rename. The code suggests other cleanups: dropping the redundant "== true" comparisons, inlining the IsSecurityUnlocked() call into the condition, or pulling the repeated lock, check and throw sequence into a helper. Each of those changes the shape of eight methods and makes the review harder to read as behaviour-neutral. So I keep the comparisons exactly as written, including the one place that tests the bool without "== true". The same goes for the logging and the elapsed-time handling in AddPersonalRecord, and for IsBookAlreadyUsing's throw and log. A name-only change lets a reviewer confirm that nothing else moved.

Each local lives in its own method body or try block, so reusing the name in every method causes no clash between them. I still need to check that no field, property or enclosing local named isUnlocked exists in this class. A field would be shadowed quietly, and an enclosing local would not compile. In IsBookAlreadyUsing the local is declared at method level, so the check there matters most. I also need to catch every use inside each method. That means the condition in AddPersonalRecord, which sits a few lines below its declaration after the timing log, and the argument to the InfoFormat call in IsBookAlreadyUsing. Missing one would fail to compile rather than misbehave, which makes the rename easy to verify.

Beyond the code, the comment in IsBookAlreadyUsing describes when control reaches the log line by naming the variable. It has to name isUnlocked, or it will point at something that no longer exists. The log message texts and resource keys stay untouched. I should also search the rest of the file, and probably the project, for other secKST-style locals or comments outside these methods, so the naming ends up consistent rather than half done.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. It should check that each guarded operation calls the _addressBookOp method when the security check reports unlocked. It should check that each throws the exception carrying "ab_auth_fail" when it does not. It should check that IsBookAlreadyUsing throws "ab_locked_by_other" when the check reports unlocked. Existing tests on these paths, if there are any, should pass unchanged.